The code in this form is hard to maintain. It builds its queries and Word credit-note documents through a helper class, a document class and a session accessor whose namespaces, types and methods have meaningless names. A reader cannot tell what converts a value to a string, what escapes SQL text, or what supplies the document folder segment. The same names appear in many other forms. We want every one of these replaced with descriptive names across the project, so the code reads clearly and can be reviewed. Behaviour, SQL text and document paths must not change.

Right now the form uses a helper class reached as MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG in several places: btnDrucken_Click, the save handler, frmPflegegeldLeistungen_Load, LoadListe and LoadGutschriften. Each one builds a new instance called mf. Its method em9hcnYx6fP turns DataRow cells into strings for the LDGutschriftVorlage arguments and for filling LDGText. Its method yKLhrYBSb9p handles the Text value spliced into the UPDATE on tblLDGutschrift. The document builder comes through a using-alias N6vTZ1hrPDDGRRhpZ4c4 as type TEboAyhrKB2FVMGVkKn2. The folder segment between the Dokumente setting and the Rückvergütung subpath comes from JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2.uMahMPLasbJ(). None of these names says what the thing does, and I can't see a reason for them. That is the problem: the code is readable only by guessing.

From how they are used, I plan to give them names that describe their jobs. The helper becomes Verwaltung.SqlFunktionen, with ToStr for the cell-to-string conversion and EscapeSqlText for the value put into the SQL literal. The document builder becomes DokumentErsteller. The session accessor becomes SitzungsWerte, with DokumentenordnerSchutz for the folder segment. Other files use the same helper and need matching names in the same change, or the build breaks. So the types and members they call get renamed too: CreateHistoryEntry, ToLong, GetVPID, and in another form the AbnahmestellenHelper with GetcboDaten and a BindComboBox method that a comment refers to. Everything moves into the Verwaltung namespace, which this form already lives in.

I could drop the alias in this file and write DokumentErsteller directly, since the form is already in Verwaltung. I'd rather keep a using-alias, now pointing at Verwaltung under the name Holders. Then the declaration and construction of lp stay qualified in the same way, and this edit stays a pure rename of the same shape. That matters while the same substitution runs through many files. The duplicated using Verwaltung lines in frmUser are harmless but deserve a later tidy. Where the code fully qualifies names today, I'll qualify with Verwaltung rather than rely on the enclosing namespace, so the intent stays visible.

The main risk with a project-wide rename is collisions. Moving several types into Verwaltung could clash with an existing type of the same name there, or with Verwaltung.Classes and the Clients namespaces that some files import. That needs a look before I commit to the names. The renamed members must keep their signatures exactly. The constructor must stay parameterless. ToStr must treat DBNull and null cells the same way as before. EscapeSqlText must take the same argument types, including the object from SelectedValue in the invoice form. LDGutschriftVorlage keeps its seven arguments in the same order, with false last, and both calls still target LDGSpeicherOrt and LDGDruckOrt.

The hidden-string lookups in other files stay untouched. Only the helper identifiers around them change, so any text they produce is whatever it was before. Comments that name the old methods, like the one about the DataSet passed to every combo-binding call, have to be updated too, or they point at names that no longer exist.

For verification, the build is the first check, because a missed call site fails to compile. Beyond that, a test should pin down three things. First, the SQL built in the save handler is byte-for-byte what it was for a sample text containing a quote. Second, ToStr returns the same string as before for DBNull, null and numeric cells. Third, the two template paths come out the same for a fixed settings value. A smoke run of the print button should then produce both credit-note documents in the same folders as before.